When I reopen a saved sales return, the bill number it shows is the return's own stored counter, not the number of the sale it was made against. The screen then looks up the wrong sale, or none at all. A reopened return should show its linked sale's number so the correct original sale loads.

The method that maps a stored return bill to a ReturnSellBillDto copies bill.BillNumber straight into the DTO's BillNumber. That stored field holds the return's own counter, and ReturnBillNumber is mapped separately. The reopen flow probably feeds the DTO's BillNumber into GetSellBillForReturnAsync. That means it searches for a sale by the wrong number and lands on an unrelated sale or on nothing.

The return already carries SellBillId, so I can fetch the linked sale's BillNumber from SellBills with a no-tracking projection. I only do this when SellBillId is greater than zero; otherwise BillNumber falls back to 0. I'm leaving what the save path writes into the stored column alone, so existing rows need no migration.

A test should save two sales, then a return against the second one. On reopening, BillNumber should be 2, and looking that number up should give the second sale's total.